The bridge's OBS connection can authenticate and send messages, but it cannot reliably run an OBS WebSocket 5 request and get its answer. Features that change OBS, such as placing or removing the camera helper or the avatar browser source, need that. They need to send a request, wait for the reply to that request and read the response data. A request that OBS rejects, or a connection OBS drops mid-request, should surface as a clear error that carries OBS's own explanation. It should not hang or be mistaken for success.

Right now the OBS client has SendObjectAsync, which serializes a dictionary and sends it as one text frame. It also has the SHA-256 challenge scheme for authentication. Callers like RemoveCameraHelperAsync need a request/response round trip, and I want one method that handles it instead of each caller improvising. OBS WebSocket 5 frames a request as op 6 with a requestType and a requestId. It answers with op 7 carrying the same requestId, a requestStatus holding result, code and comment, and an optional responseData.

I serialize requests with requestLock and read inline until the matching reply arrives. A background reader with a map of pending ids would allow concurrent requests. The bridge issues few requests, though, and they are sequential, so a semaphore is simpler and avoids a second consumer of the socket. Inside the lock I call EnsureConnected, generate a fresh Guid id, and add requestData only when it is non-null. Then I loop over incoming messages. Anything that is not op 7 with my id is skipped, which covers event pushes and stray replies. One consequence is that events arriving during a request are dropped. That is probably acceptable only if nothing else relies on them, and I need to check that.

Receiving needs its own helper, because a single ReceiveAsync call returns at most one buffer of data, not one message. Responses such as scene or input listings can exceed the 16384-byte buffer. The helper writes frames into a MemoryStream until EndOfMessage and then deserializes with the existing json serializer, falling back to an empty dictionary. A Close frame returns an empty dictionary too. RequestAsync treats an empty dictionary as "OBS закрыл соединение" and throws. If result is false, I throw with OBS's comment, or with a fallback that names the requestType and code. Otherwise I return responseData through JsonUtil.Dictionary.

Tests should cover these cases against a fake socket:
- An event, and a reply with a different id, both arriving before the real reply. The method must still return the correct responseData.
- A response split across several frames.
- A close frame mid-wait. It must throw rather than spin.
- A failure status with and without a comment.
- A request with null requestData. The sent payload must have no requestData key.